The profile popup (Menu_Profile_UserWindow) cannot be exercised under the harness. Its tab groups for the profile, replay list and item list are not wired to their scripts. Its SNS settings window is also not tied to the settings background, so after the window is closed, opening the SNS settings again may not show it. A test should be able to open the profile, switch tabs in any order, and open and close the SNS settings repeatedly without errors.

Right now the program's startup registers prefabs and field scripts for things like the tutorial and the friend window's m_TabMain tabs, but nothing for the profile window. Its m_CanvasGroup array holds three groups: the profile, the replay list and the item list. Those need their programs bound the same way the friend window's tabs are, using Menu_Profile_UserGroup_Profile, Menu_ReplayWindow and Menu_ItemListWindow, in that order. The second problem is the SNS settings. The game's close of that window hides m_SettingBG, and each open shows it again. The SNS window only follows that if it sits under the background. In the harness it probably does not, so on the second open it can be in the wrong state. I'll use a prefab setup hook to reparent m_SNSWindow under m_SettingBG's transform once, when the window is built. I read the private fields via reflection, since they are non-public. This is cheaper than patching the game's open/close logic.

The test should open the profile with PopProfileUser(null) and check the user name and user code text. It should switch tabs 1, 2, 0, waiting for CanvasGroupChange to finish each time, and assert that only the chosen group stays active. It then opens and closes the SNS settings twice, waiting for PresetAnimWindow's open end and then for the window to be inactive. The profile group must remain active, and no exception or error lines may appear in the log.